Several test methods across the job test classes still have a "J"-number prefix in their names, such as J42_ or J66_. These prefixes are opaque in test output and break the plain-sentence naming the other tests use. The names should read as plain behavioural descriptions.

In CombatJobTests, two [Fact] methods carry these prefixes: J42_BuyMaterialsTerminalGivesMaterialsScaledByDepthAndLogsThePurchase and J66_ShotsSparkOnTheSurfaceTheyHitAndMinesDoNotStickToGrating. The same kind of prefix shows up in PlugInJobTests, WorkbenchLoadoutJobTests and CampaignFlowJobTests. The numbers probably tracked some outside work list. They say nothing about behaviour, and they make the test explorer sort by a code nobody reading the output knows.

I'll drop the prefix and keep the rest of each name exactly as it is, so the descriptive sentence stays whole. Method bodies, attributes and the InlineData rows on the campaign-flow theory stay untouched, so what runs does not change. No test logic changes either, so no new assertion is needed. The one thing that has to hold is that every renamed test is still discovered and passes. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, still needs a look.